Several controls on the accounting test form have names that mislead readers and test writers. The nested tab control and its first page are named after education institutions and students, the code-lookup button is named for a student filter, and a checkbox carries a txt_ prefix. These names should match what the controls actually do.

Under the HESAP PLANI page, the nested tab control is called tabControlEgitimKurumlari and its first page is page_ogrenci. The button that looks up accounts by the code typed into txt_Code is btnGetStudentFilter. The stock-list "Sadece fiyat tanımlı" option is a CheckBox named txt_StoklarListesi_onlyDefinedPrices, and it carries a comment warning that it is read through Checked rather than Text. Those names look left over from another domain, and the checkbox comment exists only to explain a misleading prefix. I will rename these to tabControlHesapPlani, page_hesapKodlari, btnGetWithCode and check_StoklarListesi_onlyDefinedPrices. That comment then probably says nothing the name does not, and it still needs a look.

Renaming fields is only part of the work. The designer code has to change everywhere: the constructions, SuspendLayout/ResumeLayout calls, Controls.Add, and the Name strings. The tests find controls by their Name string, so they must switch to the new names too. Any click-handler wiring or code-behind that still uses the old identifiers probably needs updating as well. The tests should confirm that lookup by exact code and the defined-prices filter behave the same as before.